When a cash drop V2 prize pool is set to differ by table stakes, saving it stores it with the bonus-by-stakes prize type instead of the prize-pool-by-stakes type. The stored setting is then mislabelled, and reloading or sending it to the server treats it as the wrong kind of prize. A prize pool that differs by stakes should save as a prize pool differing by stakes.

In the prize pool view model's Save, the type is chosen with IsDifferByStakes: when it is false I get CashDropPrizeType.PrizePool, which is correct, but when it is true I get CashDropPrizeType.BonusDifferByStakes. The object built is still a CashDropPrizePoolPrize whose PrizePool is Money from Amount and WalletId. So the payload is a prize pool but the tag says bonus. That looks like a slip between two similarly named enum members. The fix is to select PrizePoolDifferByStakes in the true branch. I'm not reworking how the type is derived, because the ternary is the right shape and only one member is wrong. I'm also dropping the unused Reports.Reports.Common.GUI using while I'm in the file.

The multipliers are still written only when prizes differ by stakes, so that path depends on the type being correct. Anything that dispatches on the prize type after loading should probably be checked to see that it maps PrizePoolDifferByStakes back to this view model, for example the prize view model lookup in CashDropV2ViewModel. A test should save a prize pool with IsDifferByStakes set and assert that the stored type is PrizePoolDifferByStakes. It should also cover the flat case, which should still come out as PrizePool.